The scene-description entries can set a component's field to objects or to values, but not to an event. The preset menus for layer colours and brush colours have a selected-path event that must call a method on another component, such as LayerControls.LoadMaterialPreset or BrushManager.LoadColorPreset. Without that, picking a preset in the player's built scene does nothing. An entry like "=PresetMenu.SelectedPathEvent: LayerControls.LoadMaterialPreset" should wire the event the way a scene's persistent listener would.

Right now an "=Type.field: ..." entry works out the element type of the field, splits the right-hand side into words, and then does one of two things. If the type is not a UnityEngine.Object (or is a Shader), it parses the words as values. Otherwise it resolves them as objects. A UnityEvent field would take the value path and try to parse "LayerControls.LoadMaterialPreset" as an event type, which can't work. So event fields need their own branch, checked before the value/object decision. I'll catch every UnityEventBase subclass, so typed events like one carrying a path string are covered too.

Each word is read as Type.Method, split at the last dot. The type part goes to Host.Find, the same lookup other entries use, so a "Type#Name" form should resolve too. The method name is handed to AddPersistentListener, so invocation behaves like a listener saved in a scene. AddPersistentListener is probably an extension defined elsewhere in this project, and I need to confirm it takes a component and a method name. I reuse the field's existing event if it has one, and only create one with Activator.CreateInstance when the field is null. Then I set the field back and return early. A word with no dot would make the Substring calls fail, which is fine for a malformed entry. Several words add several listeners.

The header comment needs to document the form. The scene list gains the two PresetMenu wirings. A test should pick a preset and check that the target method actually ran.